Several helper methods in this file express simple boolean checks in roundabout ways. They compare bools against true, compute an int flag and then turn it back into a bool, and use ternaries that yield false : true. One list has an empty list appended to it for no reason. Examples are the width, height and FPS validators, the fallback video-type check, and the device-lost and fallback-removal loops. The code is hard to read and invites mistakes when someone edits it. I want these checks written plainly, and every result must stay exactly the same, boundaries included.

Today ValidWidth and ValidHeight build an int that is 0 when the value is below 1 or above 2048, and 1 otherwise. They then compare it to zero to get a bool. ValidFPS sets a flag inside an if on FrameRateMinFPS <= fps && fps <= FrameRateMaxFPS. isFallBackVideoFileType uses an if/else that returns true or false for ".mov" or ".m4v". Elsewhere the code compares Drawing.isDeviceLost() and the Remove loop on fall_back_force_file_type against true. The factory loop builds an int flag only to assert that ExtList is non-null. UseIntegratedCodec is set through a ternary that yields false when decodeMode is Disabled and true otherwise. usable_list gets AddRange of a freshly made empty list.

None of this is wrong, just noisy. I'll return each condition directly. I won't pull the range checks into a shared helper: width and height share a limit while FPS uses named bounds, and the simplest readable form is a direct comparison in each method. The key edge cases are the bounds. The width and height checks must still accept exactly 1 and 2048 and reject 0 and 2049. So I'll write it as 1 <= width && width <= 2048, which is the exact negation of width < 1 || width > 2048. The FPS check stays inclusive at both ends. UseIntegratedCodec becomes decodeMode != Disabled, which matches the old ternary. The later override from use_integrated_codec is untouched. Dropping the empty AddRange changes nothing, because the list stays empty at that point.

For the assertion I'll assert factory.ExtList != null directly. The existing null check after it remains, so release builds behave as before. The while loop on Remove keeps its empty body, because it must keep removing duplicates until Remove returns false.

Matching cleanups go through related files too. These include the repairRequired spelling fix, dropping temporaries in getInfo, gpuId and the orientation assignment, returning caps tests directly, and clearer texture names plus removal of the always-true l in the particle mask code. Tests should pin the validator boundaries: 0, 1, 2048 and 2049 for width and height, and the exact min and max for FPS. They should also check that ".MOV" and ".m4v" are detected case-insensitively, ".mp4" is not, and removing a duplicated extension clears all copies.